Tests that drive the app through the host process can only check what the screen shows. Some effects never appear on screen, such as which look the rendering engine actually applied. The app writes these to its log file in the device folder. Tests have no way to locate that folder or read the log, so they cannot verify these effects. Tests need read access to the app's log so far.

Today HostRun builds the device folder path inline when it starts the process: TestDevice.Root joined with "host-" plus a fresh GUID. That path is passed straight to --device and never kept. Once the constructor returns, no test can find the folder the app is writing into. I'll keep the path in a get-only Device property, initialised the same way, and pass that to the argument list. This keeps one GUID per run. It also makes the folder available to tests that want it, instead of creating it twice or recovering it from the process.

Next comes a Logcat property that reads logcat.txt from that folder every time it is asked. The app probably still has the file open for writing while the test reads it. So I'll open it with FileShare.ReadWrite and read-only access rather than File.ReadAllText, which could fail on the sharing lock. Reading fresh on every access lets a test see entries written after each action. The try-on tests should pin this down: after swiping the carousel, the latest "Look applied" line must name the new look.